Several negotiation-phase test files no longer build because their calls to the shared helpers `waitforvalidMsgs` and `GetPrevQImessage` use named arguments such as `msgsafterPingphase:`, `statusMsg:` and `limt:`. These names do not match the helpers' parameter names, so the build fails. The calls need to compile against the helpers as they are now, with each value still going to the same parameter, so the tests collect the same messages and find the same CFG packet as intended.

In this test, `waitforvalidMsgs` is called with 10, the one-minute delay, `msgsafterPingphase: ObjComm.iFWmsupdateCount` and `statusMsg: AddStatusMsgs()`. `GetPrevQImessage` gets the message list, false, `MsgType.CFG`, `MsgCategory.ReceivedMsgs`, 0 and `limt: PLAtterDete.iMsgInd`. Other files call these same helpers with different names for the same values: `FWMsgUpdateCount`/`stmsg` for `waitforvalidMsgs`, and `ExcludedMsgCount` for `GetPrevQImessage`. They cannot all match one signature, which explains the build errors. I could rename each argument to whatever the signature uses today. Passing the values by position instead removes the dependence on parameter names, and that is how the sibling files are being fixed, so I will do the same.

The risk with positional calls is a value binding silently to the wrong parameter if the types happen to fit. I have to check the real signatures. For `waitforvalidMsgs`, the third parameter must be the post-ping message count and the fourth the status messages. For `GetPrevQImessage`, after the category the fifth argument here is 0. The sixth must be the limit index and not a different int or an optional parameter that comes first. The sibling file next door changes the same lines, so its lookup has to match this one. A test should confirm that the CFG packet found before `PLAtterDete.iMsgInd` is the same packet as before, and so is the Handoff-to-CFG gap check.